Voice input in the fishing screen has two problems. Recognized speech reaches the text field without word filtering, so filtered words show up in what the player sees. The field also shows the "转换中..." placeholder even when recording has already ended, which can leave it stuck on that text. Recognition results should always be filtered, and the placeholder should appear only while a conversion is actually pending.

In both recognition callbacks the code calls Define.FilterText(word) and then keeps using the original word. C# strings are immutable, so FilterText probably returns the filtered text instead of changing its argument, which means the result is thrown away and the raw text goes on to the comma stripping and the length check. I will assign the return value back to word in both places rather than change FilterText to take a ref, since its other callers still need a look. A test should feed a recognition result containing a filtered word and check that the field shows the filtered version.

The placeholder is written before the alreadyend check. When alreadyend is true, RecordStopRequest is not called from this branch, so probably no callback ever replaces "转换中...". Moving the assignment inside the if (!alreadyend) block ties it to a real request. A test should cover the alreadyend path and confirm the field is not set to the placeholder there.